In GetHostileUnitsByDistance, the layer mask passed to the sphere overlap query goes through a local copy named combinedLayer, even though nothing is combined. The name suggests a merged mask and misleads readers. Remove the copy and use hostileLayer directly, with no change in behavior.

Today GetHostileUnitsByDistance copies hostileLayer into combinedLayer and then passes that copy to Physics.OverlapSphereNonAlloc, together with pos, maxDistance, the shared OverlapTestColliders buffer and QueryTriggerInteraction.Ignore. Nothing is ever OR-ed into the copy, so the name claims something the code does not do. Someone reading it could think a second layer, such as an obstacle or shield layer, is meant to be merged in and then go looking for where that happens.

I could keep the variable and rename it, but a local that only mirrors a parameter adds nothing, so I drop it and pass hostileLayer straight through. The mask value, the trigger handling, the collider count and the loop over the buffer are all unchanged, so behavior is the same. No caller has to change. A test of distance filtering and trigger exclusion should still pass as it is, and any test only needs to confirm the query still uses the given mask.